DurableVenueState reaches its sync batch contract through a file-local alias named Synchronization, so the class declaration hides which interface it actually implements. Readers and navigation tools should see the real contract, ITransactionalSyncBatchState, named directly in the declaration.

Right now the file declares a using alias, Synchronization, that points at BelvoVio.Venue.Sync.ITransactionalSyncBatchState, and DurableVenueState lists that alias first among its base interfaces. The namespace BelvoVio.Venue.Sync is already imported a line above, so the alias adds nothing except indirection. A reader has to jump to the top of the file to learn what "Synchronization" really is, and the name suggests something broader than a transactional batch contract. I'll drop the alias and write ITransactionalSyncBatchState directly in the declaration, next to IAuthorityChangesCommitter and ITrustedServingSnapshotProvider.

This is purely a naming cleanup. The class implements the same interface, so there is no behavior change and no new test is needed. The existing build is enough to confirm it. The alias is file-local, so nothing outside this file can depend on it. I should still search the rest of this file for other uses of Synchronization, such as casts or explicit member implementations, because removing the alias would break those and they would need the full interface name.